When recalling or releasing an expo order from the actions dialog, any failure from the state service is swallowed because the handlers are async void. The user gets no feedback and the dialog may be left hanging. Failures should be shown to the user as an error message, and the dialog should stay open.

Recall and the release handler are async void. Each builds a request and awaits StateService.RecallExpoOrderAsync or ReleaseExpoOrderAsync, then calls MudDialog.CancelAll(). If the service throws, the exception has no caller to go to. Nothing tells the user, and CancelAll never runs. The existing doc comment already admits the exception isn't returned. Changing the handlers to async Task would mean checking how they are wired to the buttons. Handling the failure right there is simpler, and MessageDialogService is available to show it.

I'll wrap each service call in try/catch and pass ex.Message to MessageDialogService.PromptErrorAsync. After that I return early so the dialog isn't dismissed on failure. Success still ends in CancelAll as before. I'll extend the comment to say errors are surfaced in place. A test should make each service call throw and check two things: the error prompt receives the exception message, and CancelAll is not invoked. It should also check that a successful call still cancels the dialog.